In flushAchieveShiningSignState, the local flag that decides whether the achievement shining sign lights up is called "value". That name says nothing about its meaning. Rename it so that it plainly means "some achievement is claimable", with no change in behaviour.

The method loops over Settings.achieveLevel. For each achievement it checks two things: the current level is below AttributionInfo.achivementData[idx].level, and the levelLimited threshold at that level is at or below Settings.achieveValue[idx]. If both hold it sets a boolean and breaks. Afterwards it assigns that boolean to achieveShiningSign.enabled. The boolean is named "value". That name is vague and easy to confuse with achieveValue in the same condition. A reader has to trace the loop to learn that it means "there is a claimable achievement." Naming it hasClaimable makes the final assignment read on its own.

This is a rename only. The condition, including the && order that checks the level before levelLimited is indexed, the early break and the assignment all stay the same. Nothing outside the method refers to a local, so nothing else needs to change. Behaviour is identical, so a check that the sign turns on exactly when at least one achievement is claimable should still pass unchanged.